In the prize catalog filter, tapping "Limpiar Filtros" unticks the "Top 10" checkbox, but the Top 10 filter stays in effect. The catalog keeps being narrowed to top-ten prizes even though the filter looks cleared. Clearing should drop Top 10 as well, like every other criterion.

The clean routine resets Order, MinPrice and MaxPrice, sets OutstadingPrize and TopTen to false on the view model, and nulls MinPoints, MaxPoints and Outstading on PrizesViewModel.StaticFilter. It never touches StaticFilter.TopTen. The comment above it even says TopTen is left unchanged. So the checkbox reads false while the shared static filter still holds the old Top 10 value. The catalog probably filters on that static value, which explains the mismatch. The fix is to null StaticFilter.TopTen next to Outstading, so both flags are cleared the same way, and to correct the comment to match. I prefer null over false because null is what Outstading uses to mean "no constraint".

Setting TopTen to false on the view model might also write through to the static filter, depending on its setter. That still needs a look, but nulling it explicitly afterwards settles it either way. A test should tick Top 10, apply, clean, and then check two things. The page shown should still be MainPage, and reopening the filter should show Top 10 unticked.